Several level test classes (Lv5 among them) each carry their own copy of two helpers. One writes placeholder PNG files into the build's StreamingAssets folder so that a popup's own loader finds its art, then deletes them when the test is disposed. The other registers a prefab template. Because of this, each class also has to implement IDisposable just for cleanup. The tests should not write to the build output, and they should not repeat plumbing that the shared test base already provides. The Lv5 tests should keep the same behaviour with that clutter gone.

Today Lv5Tests implements System.IDisposable on top of GameTest. It keeps a list, m_art, of files it created. Its Art method writes a 4×4 encoded PNG under AppContext.BaseDirectory/StreamingAssets for each requested path that does not already exist. Its explicit Dispose deletes those files and then calls the base Dispose(). BagPopupPrefab calls Art for the popup backdrop, shader, shadow, pattern and decoration images before building Lv5PopupGame. Separately, a private static Template creates a GameObject with a RectTransform, registers it with Resources under the path, and only then runs the build callback, so that added scripts wake only in the copy.

The Art helper is copied almost word for word into Lv1, Lv3 and Lv6/7 test classes, and Template into Lv6/7. Lv3 already builds its popups with Prefab. I take that to mean the base class probably offers Prefab with the same register-then-build semantics; I still need to confirm it creates a RectTransform-backed object and registers before calling build, since the Lv5 setup depends on that ordering. The art files are the bigger problem. Writing into the build directory from a test is fragile: a crash leaves files behind, and because the existence check skips files that are already there, a stale placeholder can mask a missing real asset. I am removing the Art calls on the assumption that the shared harness now makes the popup loader's StreamingAssets lookups succeed without real files on disk. I have to check that this is actually true before relying on it.

Once Art is gone, the IDisposable interface and m_art have no purpose. Lv5Tests becomes a plain GameTest subclass and relies on the base class for teardown. The three scene prefabs (Tick, BlockLayer2, SceneLocked) and Lv5PopupGame move from Template to Prefab. Their build callbacks stay as they are, including the disabled ScenLockedController. The same edit applies to the Lv1, Lv3 and Lv67 test classes so that no copy of either helper remains.

The existing bag popup tests should still pin the behaviour down. The popup must still open and its preloaded art must still resolve. Its components must still wake only in the instantiated copy, never in the registered template. After a run, nothing new should be left under StreamingAssets.